Building property plot points from cut values fails when a cut has no property value. GetPropertyDatas dereferences the missing value and throws. Such cuts should produce no point, but the cuts after them must keep their x positions. That way two assays stay matched cut by cut.

GetPropertyDatas walks the cut/value pairs, skipping the whole-crude cut, and increments index for each remaining cut. It uses index as x and keyValuePair.Value.ValueSI as y. When a pair's Value is null, reading ValueSI throws a null reference exception. So one cut without a measured value breaks the whole plot.

I could filter out null values before enumerating, but that would shift every later cut to a smaller x. That breaks the documented contract that x comes from position, and it would mismatch cuts when two assays are compared. So I keep the index increment before the null check and only skip adding the point. I will also extend the summary comment. A test should pass values where cut A has a null Value and cut B has one. It should get back exactly one point, (2, yB), with no exception.